Searching the client tree by a project number does not work when that project's concept has not loaded its projects yet. The search should open the client and the concept and show the project node, exactly as a search for a concept code opens its client and concept. Users type project numbers far more often than concept codes, so this failure is the one they hit. Separately, nothing currently checks that a message sent on a project lands in that project's system channel with the expected channel name. Both behaviours need regression coverage.

In the client tree, once `TreeView.Search` is longer than 5 characters, the node builds `m_FilteredProjects` by calling `Where` directly on `m_Projects`. The filter matches on `ProjectNumber.StartsWith(m_LastSearch)`, or on the name containing the text after the first five characters. A full project number is longer than 5 characters, so it always takes this path. When the search reaches a concept whose projects have not been fetched yet, `m_Projects` is still null and `Where` throws. The expansion then stops before the project node ever renders. A concept-code search like "ABC12" is only 5 characters and never reaches this branch, which is why it works.

The smallest fix is to make that call null-conditional. `m_FilteredProjects` then stays null instead of throwing while the projects are still loading. I prefer this over defaulting `m_Projects` to an empty list. An empty list would read as "loaded, no matches", while null keeps meaning "not known yet". Some other parts of the node may depend on that difference, and I still need to check them. I also don't want to load projects eagerly just to satisfy a filter. I expect that once the projects arrive, the filter runs again and the project node appears. I have to confirm that the code really does this, and the test decides it either way.

Edge cases: a search whose number matches no project should still leave the filtered list empty rather than null after loading. A search of exactly 5 characters stays on the old path, so `Substring(5)` is only reached on the longer branch as before.

For the test, I want a case that searches the tree for `c_Project` itself and waits for `#project-node-` plus the project number. The existing concept-search test already does the setup I need. It renders `ClientTreeView`, waits for `#client-node-ABC`, and sleeps 250 ms because a node ignores expand clicks in its first 200 ms. Then it re-renders with the search. Rather than copy that, I'll pull it into a small private helper that takes the hub and the search string and returns the rendered tree. Both tree tests will use it, so the concept test keeps its assertions unchanged. The new test needs only the wait for the project node. Any exception on the null path would stop that node from appearing within `c_Wait`.

The project-channel test is new coverage. `ProjectClientService.SendChannelMessage` takes a `ChannelClientService`. That service talks over SignalSync, which needs a server on a real socket. So I'll start the `SignalSyncTests.Server` helper and build the channel client from its `CreateClient()`, `SignalSyncTests.TokenProvider()`, a `SignalSyncErrorTrap`, a null logger, and nulls for the remaining dependencies. This means importing the channels and scan-map-viewer service namespaces, the logging abstractions and the SignalSync test namespace.

The test sends "survey photos uploaded" with the "photos" tag, then reads the channel back through `GetChannel`. It should pin three things. The channel name is the project number plus "-ABC Neighborhood #42 survey". The system identifier is "project-" plus the number. The channel holds exactly one message with that body.